The gadget display code has naming that makes it harder to read than it needs to be. A method parameter uses an underscore prefix, which reads like a private field. The address-range parsing uses short, vague names for its split results, such as "deviceadds" and "vs". A one-line lookup also goes through a temporary variable for no reason. The goal is to tidy these spots so the code reads clearly. Behaviour must stay exactly the same, including how malformed input fails.

InitializeDeviceType takes a parameter named _parser. It reads the AddressClass attribute from its CurrentNavigator. Elsewhere in this area _parser appears to be a field, so the parameter name probably shadows or at least mimics one, and a reader can't tell at a glance which one is in use. I'll rename it to parser. The body only touches it in that one attribute lookup, so nothing else in the method changes. GetValueEntity stores the TryGetValue result in a local and then returns it, and returning the call directly is equivalent. In the device range parsing, the comma-split array and the tilde-split pair get names that say what they hold: entries and bounds.

I'm deliberately not touching the logic. The hex conversion with Convert.ToInt32 base 16, the inclusive start-to-end loop, the lack of deduplication, and the behaviour when start exceeds end all stay as they are. A matching cleanup in the Factor loop of the related file inlines the Select call. It is the same kind of change and has no semantic effect. Existing tests should pass unchanged. A useful test pins down the range parsing. A range of hex entries should expand to inclusive values, a reversed range should add nothing, and duplicates across entries should be kept. The test should also check that a missing AddressClass yields Undefiend.